The help panel has its service addresses written into the code: the vendor API host, the gateway host, and the vendor site used for the registration lookup. Pointing the program at a different server, such as a test or moved deployment, means editing source and rebuilding. These addresses should come from the application's settings, like the other remote endpoints the program uses, so they can be changed without a rebuild.

Today `HelpUserControl1` uses three fixed addresses. The class-level `host` is a `const` string for the vendor API. A local `host` for the gateway call is passed to `HttpUtil.HttpGet` along with a path and credentials. The registration lookup passes a literal site prefix plus "/Register.aspx?..." to `OperateHttpWeb.GetUrltoHtml`. Other places in the program are moving their remote bases into `Settings.Default` at the same time. I want this control to follow them, using one setting per service rather than one shared base, because the three calls go to different services. The class field can't remain `const` once its value comes from settings, so it becomes `static readonly` and keeps its name, which means nothing else in the class that reads `host` has to change. The local gateway `host` just reads its own setting.

Edge cases. The static field is read once, when the type is first used, so a later change to that setting takes effect only after a restart. The site setting is joined with "/Register.aspx", so it must be stored without a trailing slash. I still need to check how `HttpUtil.HttpGet` joins host and path. The new `VendorUrl`, `GatewayUrl` and `VendorSiteUrl` entries have to exist in the settings file, probably with defaults equal to today's addresses. A test should confirm that each request uses the configured base and that a default install builds the same URLs as before.